The encoded-data helpers on this protocol type rely on a cryptic helper `z.A` for converting to and from a chosen encoding. Hex formatting also checks an enum value that doesn't match the one used elsewhere. These need to agree so hex output is produced consistently.

Right now `ToEncodedString` and `SetEncodedData` both call `z.A(enBDT, ...)`. That name tells a reader nothing about what it does, and it sits apart from the `AffixSet` type this code already depends on. `AffixSet` is becoming a partial struct, so I can place the encoder next to it and call `AffixSet.Encoder.Encode` from both methods. One overload handles string to bytes and the other handles bytes to string, the same shape as today. I still need to confirm that the nested encoder exists and keeps both overloads and the current return types, so that `Data` can still be assigned from it.

The second problem is in `FormatData`. It takes the hex branch for `DataEncoding.BinHEX`, but the conversion helper that builds byte-list strings now branches on `DataEncoding.BinASCHEX`. I'll switch `FormatData` to that value so both places treat the same enum member as hex. The Raw and TextASC branches don't change. Other callers that still pass `BinHEX` probably need a look. A test should check that `FormatData(BinASCHEX)` returns the joined hex form. It should also check that `SetEncodedData` followed by `ToEncodedString` gives back the original string.